In the code that places text next to a block, the variable holding the fixed upward offset has the unclear name `dialect_mm_fijo`. It does not say what the value means, which makes the Y-position calculation hard to follow. Rename it so it matches its `baseSubir_estatico` origin. Placement results must not change.

The code builds fixed offsets from static bases multiplied by `escala`. `offsetY_mm_fijo` comes from `baseY_estatico`, and the upward shift comes from `baseSubir_estatico`. That upward shift is stored in `dialect_mm_fijo`, a name whose meaning is unclear and which breaks the pattern the neighbouring variables follow. `dinamicoY` then adds it to `cajPos.Y` together with `offsetY_mm_fijo`. Anyone reading the sum has to trace the name back to see that it is the "subir" (raise) offset.

I'll rename it to `offsetSubir_mm_fijo`, matching `offsetX_mm_fijo` and `offsetY_mm_fijo`. The only other use is the `dinamicoY` line, so that is the one other place to update. The local is scoped to this block and no other file changes, so nothing outside should depend on it, though a quick search of the project is cheap. The arithmetic is untouched, so a test only needs to show that the computed `dinamicoY` and the final text position are identical for a sample `escala` and block position.